The horizontal menu pager looks up its own RectTransform again on every update while it eases the content toward the current screen. That is needless per-frame work in a constantly running UI component. The lookup should happen once, with the sliding behaving exactly as before.

Whenever isdragging is false, the per-frame method in Menu_Horizontal_Rect calls GetComponent<RectTransform>() to read sizeDelta.x as the page width. It then lerps content.anchoredPosition toward -_currentScreen times that width, using Time.unscaledDeltaTime and slide_speed. The component never changes, so the repeated lookup is wasted work on every idle frame. I'll fetch the RectTransform once in Awake and keep it in a private field. I'm still reading sizeDelta.x each frame, not caching the width itself. The rect can be resized by layout or a resolution change, and caching the number would leave the snap target stale.

I'm using Awake rather than Start so the reference is ready before any other script's Start or Update reaches this object. Set_Custom_Screen and the drag handlers should still be checked for their own GetComponent calls. A test should confirm the content settles at -_currentScreen times the rect width, and still does after the rect is resized.